When the histogram widens its bins to take in values beyond its current range, the existing counts are merged wrongly. Counts end up in the wrong bins, some are lost or doubled, and the new start point is miscomputed. After a rescale, every previously recorded sample should sit in the bin that covers its value.

Today the rescale branch multiplies mBinWidth by stepSize, then sets mFirstBinStart to (histWidth - origWidth) / 2 - mFirstBinStart. That value has no consistent meaning as a coordinate; it is not anchored to the data at all. The merge loop then adds mBinCounts[i * stepSize + j] into bin i for i below mNumBins - stepSize. That assumes the old and new grids share their left edge, which the re-centring breaks. It also reads past the array once i * stepSize + j reaches mNumBins, and it zeroes slots that later iterations still add into. So counts are lost or land in the wrong place.

I'll centre the new range on the data instead: mFirstBinStart = mGlobalMin - (histWidth - newWidth) / 2. Before changing anything I save the old start and bin width. Then I take a copy of the counts and clear the array. For each old bin I compute its centre value, map it into the new grid and add its count there. The index is clamped to [0, mNumBins - 1] so rounding at the edges cannot go out of bounds. This approach holds for any stepSize and any shift, where the in-place index arithmetic only works if the edges line up.

A test should fill bins, force a rescale, and check two things: the total count is preserved, and each sample's bin covers its value.